When an interstitial ad fails to load in the menu, for example with no ad unit id, the game still logs "Interstitial is not ready yet." It should not. The banner and interstitial loaded for the menu should also be destroyed when a mission starts, so menu ad objects do not linger into gameplay. A fresh interstitial should still be loaded for the mission.

Today, after the menu's banner and interstitial both fail with "No ad unit id", the ads code goes on to try showing the interstitial. It then logs "Interstitial is not ready yet.", which is noise for an ad already known to have failed. When Mission(1, 2) starts, the banner is only hidden ("Banner hidden: banner-unit"). The menu ad objects, menu-banner-unit and menu-interstitial-unit, probably stay alive. I want a failed load to be remembered so no later show attempt is made for that ad. I also want the mission transition to destroy the menu banner and interstitial, not just hide them. The integration code still needs a look to see where the show attempt comes from and where the transition happens.

The test should check that the "not ready" message never appears. It should check that "Banner destroyed: menu-banner-unit" and "Interstitial destroyed: menu-interstitial-unit" are logged. It should also check that AdsIntegration.Instance.IsInterstitialLoaded() still holds afterwards, so destroying the menu ads does not stop the mission interstitial from loading.